The chart field validation and build code in the FlexDesigner has misspelled local variable names: a flag named series_with_use_gruops and a list named fieldSeris. The image field's style-copy code has a similar slip, srcImaegField. These typos make the code harder to read, search and review, and they look careless next to otherwise clear names. I want these locals spelled correctly so the code reads naturally. Nothing about behavior should change: the validation message, the grouping logic and the copying of picture alignment and scale must work exactly as they do today.

The chart field code first checks whether any category or series groups are defined. If they are, it walks Field.Series looking for at least one series with no DataSourceName and no XExpression. It records that in a boolean, and if none is found it returns the formatted NoSeriesUseGroups message. The build step then collects FieldSeriesData entries into a list, in two places: one for group-driven series and one for series with their own data source, X expression, or no category groups. Afterward it looks each field series up again with Find to reach its chart series. The boolean is spelled series_with_use_gruops and the list fieldSeris. Both are plain typos that make the code harder to grep and to read.

The fix is a rename and nothing else. I keep the snake_case style of the boolean and only correct the spelling, rather than converting it to camelCase at the same time. That keeps the edit narrow and obviously behavior-neutral. Each name appears only inside its own method: the boolean in its declaration, its assignment and the negated check, and the list in its declaration, the two Add calls and the Find lambda. Every occurrence has to change together or the code won't compile. The compiler will catch any one I miss, so a partial rename can't slip through silently. The ImageField CopyStyleFrom local srcImaegField gets the same treatment while I'm at it.

No edge cases arise, because none of these are public members, fields or serialized names. The format string, its arguments, and the order in which series are added and looked up stay the same. No new test is really needed. If anything, the existing chart validation and build paths should keep passing. One check I'd like is that a grouped chart with no group-using series still returns the same message, and that CopyStyleFrom still copies PictureAlign and PictureScale.